Several identifiers in the driver scan pages are misspelled. The public static property IsScannningUsbDevice has a tripled "n", and the private helper GetLowsestStateFromList has a stray "s". A similar typo appears in a URL helper property that ends in "ForSupportandProduct", where "and" is lowercase. These names are awkward to search for and easy to mistype when other pages check the single-device scan state. I want them spelled correctly everywhere they are declared or used, with no change in behavior.

In this page, IsScannningUsbDevice is true when the scanner is doing a single-device scan and its status is Fixing or Paused. Three places read it. The CategoriesWithDrivers getter uses it to return the cached _categoriesWithDrivers. The early return near the top of the progress-handling code uses it. The status getter uses it to hand back _previousScannerStatus. GetLowsestStateFromList computes each category's state from its driver list. Both names are simply misspelled. The sibling page has a property with the same spelling, although its condition checks different statuses, and a utility class has the lowercase "and" in a public property name.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave both spellings around, and readers would have to work out which one is canonical. IsScanningUsbDevice is public and static, and its doc comment says other pages rely on it, so every caller across the project has to change together. That includes both page classes, and probably code-behind or view models I still need to search for. UUIDAndClickIdWithParamNameForSupportAndProduct needs the same sweep. I should also check for any binding or reflection that refers to these names as strings, because the compiler would not catch those. GetLowestStateFromList is private, so its rename stays inside each file.

The bodies, conditions and comments stay exactly as they are. This is not the moment to reconcile the differing status checks between the two pages. No new test logic is needed. A clean build is the main check. If existing tests reference the old names, they need updating, and they should still pass with the cached-list and frozen-status behavior unchanged.